Several minigame flows misbehave and the tests don't catch them. In Lightsaber Duels, losing to the offline AI shows a credit figure on the end screen that differs from the credits the player actually receives. In Starfighter, pressing Restart from the pause menu starts a new run that is still frozen. When a foe is struck twice in the same frame, for example a blast meeting both its body and its wings, it should count once. When the missile of a volley that has locked onto a foe is destroyed early, another missile should take the foe over. Players should see consistent credits, and these flows should work.

In the Lightsaber Duels end screen, every entry in CreditEndScreenText is set to totalScore / 82, whatever the outcome. The comment I'm adding says a loss sends score / 200 as credits, so a losing player is shown more than they get. The fix is to pick the divisor from the result: 82 when RoundsWon == 2, 200 otherwise. I'd rather keep the two numbers side by side than compute the display in a new place, because the send path is elsewhere and I only want the shown figure to agree with it. It is still worth checking that the send path really uses 200 on every losing route.

For the test, I start an offline duel with AllowGameToStart, press Space, and move startTime a hundred seconds back so the score is not trivially zero. Then I loop, capped at 400 iterations, setting LDMaster.LastAttack six seconds in the past so the AI's five-second window runs out with no key pressed, and calling Ready() when the game is paused between rounds. After the loop I assert that GameLostScreen is active, that the LDScore tag holds a positive number, and that the first credit text is exactly that number as a string. The positive check matters because at zero both divisors give the same answer and the test would prove nothing.

In Starfighter, RestartGame only calls SceneManager.LoadScene("SF_Level1"). When it is reached from the pause menu, Time.timeScale is presumably still at its paused value, so the reloaded scene comes up frozen. I set Time.timeScale = 1 right before the load. The alternative is to make the pause menu unpause itself before it restarts, but RestartGame is what the button is wired to, and the end screen probably uses it too, so resetting it there covers every caller. The test continues from the game-over state. It presses Escape, registers SF_Level1 in the build scenes because the load is by name, clicks the Restart button in settingsMenu, steps once, and asserts the active scene name and a timeScale of 1.

The same Starfighter test also pins down two missile behaviours whose fixes live elsewhere and still need a look. First, I give tie2 an extra BoxCollider and a second raycast hit at the same distance, standing in for its wings, so one blast meets it twice in a frame. The existing assertion of Score == 1500 (500 x 2) must still hold, meaning the kill counts once. Second, after the pickup makes the volley five missiles, I place a tough foe ahead and off to the side and find, by reflecting on SFMissile's private target field, the one missile homing on it. I crash that missile into a rock through OnCollisionEnter, step twice, and expect it to be gone while exactly one other missile of the volley now homes on the foe. Using Single for the first lookup also checks that only one missile locked on to begin with.

The later assertions on score, kills, 60% accuracy and one credit stay as they are. Adding tie3 with 1000 health should not change those counts, since it is never killed. I should confirm the extra volley shots don't change the shot total that accuracy uses.

Separately, RDTowerManager sets tower and upgrade localRotation to new Quaternion(0,0,0,0), which is not a unit quaternion. Using Quaternion.identity is the intended value and needs no further reasoning.